Picking an account in the bank withdrawal edit form should fill in the account number, account name, manager, principal and current value from that account's savings record. The form gets this data from a withdrawal-info object, not from the object that owns the bank savings accounts, so the details are wrong or missing. The fix should make the form show the chosen account's real data so withdrawals are entered against correct figures.

Today, when the selection changes, the handler splits the selected text and takes the third part as the account number. It then calls BankWithdrawInfo for three things: Get_Account_Id, Get_Bank_Account_No_Info, and Get_Current_FV. The id lookup, the account info string, and the future-value calculation all describe a savings account, so they belong with BankSaveInfo. The transfer form likewise goes to a bank-save object for Get_Account_Id and Get_Bank_Account_No_Info. Using the withdrawal object probably means these lookups hit the wrong source. I will point all three calls at BankSaveInfo and leave everything else alone: the split, the index order, and the odd argument order 5, 7, 6, 3, 4, 8 for Get_Current_FV that the comment says must be kept. aBankWithdrawInfo is still set to Nothing afterward, and I keep that.

The info string is split on "_" and needs at least nine fields. Other forms split the same Get_Bank_Account_No_Info result on "|", so I still need to check that the separator here matches what BankSaveInfo returns. A test should select a known account and confirm the number, name, principal and current value match its savings record. It should also check that a short info string goes to the error path instead of half-filling the form.